Classes in the poly/ina code still import and extend the `pritatix.lang` namespace. Query id, level and presentation types should take their base `Object`, `String` and `util` collection types from `java.lang`/`java.util`. That keeps them consistent and compiling against the runtime library the rest of the project uses.

Right now `QuerySetupQueryId` in the request manager imports `pritatix.lang` and derives from `pritatix.lang.Object`, and it implements `IPolyQueryId` and `IPolyIdentifiable`. The same pattern runs through sibling classes: `AbstractPolyQueryId` compares with `pritatix.lang.String.instancehelper_equals`, and the level classes return `pritatix.util.Collections.emptyList()`. The project is standardising on `java.lang` and `java.util`, so every one of these references has to move together. If only some move, base types would mismatch and `getNodes()` return types would diverge from the interfaces they implement.

In this file the fix is to swap the using directive and the fully qualified base class to `java.lang`. The constructor and the attributes stay as they are. I keep the fully qualified `java.lang.Object` rather than relying on the using, because `Object` would be ambiguous with `System`. Files not yet looked at still need a look for leftover `pritatix` references. A build should confirm nothing still resolves to `pritatix`. Equality tests on `AbstractPolyQueryId` should show the same behaviour as before.